The save-writing and hint code in the Level20 script uses local names that hide what the values are. There is a scratch variable called `bla` and a highest-level value called `bla2`. `radimoSa0Flow1Completed` is just a copy of `levelZavrsen`. In the hint code, `daLiSeTraziDatiPredmetNadjen` reads like a found-flag but holds indices of items still to find, and its counter claims to count found items. This makes the fixed-position save format hard to audit. I want descriptive names, consistent with the other mini-game scripts, and no change in behaviour or in the bytes written to the player file.

The hint routine loops over every item. For each one that is searched for but not yet found, it writes the item's index into `daLiSeTraziDatiPredmetNadjen` at position `brojNadjenihPredmeta` and then increments that counter together with `preostaliPredmeti`. It picks a random slot below `preostaliPredmeti` and reads the target position and `redniBrojPredmetaNaKojiPokazujeHint` through that array. The logic is sound, but both names say the opposite of what they hold. The array is a compact list of indices of remaining items, and the counter is the number of indices written so far. The comment above it already says this. Only the names disagree, so I rename them to match the comment and leave the loop alone.

`UpdateFileOAktivnomIgracu` first copies `levelZavrsen` into `radimoSa0Flow1Completed` and then only ever reads the copy. As far as I can tell, neither the copy nor the parameter is assigned again, so every `== 1` test gives the same result on the parameter directly. I still need to confirm that nothing later in the method writes to `levelZavrsen`. Once that is confirmed, dropping the copy removes one name a reader has to track.

The method splits numbers into fixed-width digits using `bla`. It does this for the level at the three-digit fields, for the seven-digit score, for the MMSS time, for the single mode digit, and again for the per-level best score. `bla2` holds the highest level reached, parsed from characters 20 to 22. I give `bla` the same name that MiniGame03 is getting for its own digit scratch variable, which reads as "the number that is left". I give `bla2` a name that says it is the highest level played.

The code suggests a bigger cleanup, because the same divide-and-modulo ladder appears several times. It could become a single zero-padded formatting helper. I am not doing that here. The file format depends on each field having an exact width, with characters 23 to 25, 26 to 32 and 33 to 36 at fixed offsets. A helper that pads slightly differently would shift every later field, and the star digit at 300 + level − 1 and the blocks at 1000 + UKUPAN_BROJ_REDOVA_U_MENIJU × i would no longer line up. A pure rename cannot change the output. The helper can come separately, with its own tests.

A few collisions need checking. The new scratch name must not shadow a field of the partial class Level20 in any of its parts. It must also stay distinct from the existing local `ostatak` in the time section, and it does, because the name is different. Doing the same renames in MiniGame01, MiniGame03 and MiniGame05 keeps the scripts consistent. Those files rename `stringSaJavnogDelaNiza` to reflect that it is the file's contents, and `pomocniBroj`/`pomocniBroj2` to names for the remainder and the leftover seconds. The other mini-game scripts probably need the same treatment, and someone should look at them.

A test should pin the exact string written for a known state. Level 7 must come out as "007". A score below 10,000,000 must come out as seven digits. 754 seconds must be stored as "1234". A completed level must write "000", "0000000" and "00" pairs where the code says so, and the star and best-score rules must keep the better stored value. For the hint, the chosen `redniBrojPredmetaNaKojiPokazujeHint` must always be an item that is searched for and not yet found. The project also has to compile with no leftover references to the old names.